After calling Prepare on an ODBC command, changing a parameter value or the command text has no effect on later runs: the command keeps running with what was bound at Prepare time. Each execution should use the current text and parameter values, prepared or not.

Today every execute path (ExecuteReader, ExecuteNonQuery, ExecuteScalar and the path that fetches the data-type dictionary) calls PrepareForExecute only when the prepared flag is false. Once Prepare has succeeded, later runs skip the rewrite and binding. The CommandText setter doesn't reset the flag either. So a new text, or a parameter value set after Prepare, is silently ignored. I could clear the flag in the setters, but parameter values change on the parameter objects, not on the command, so the command can't easily notice. Running PrepareForExecute on every execution is simpler and covers both cases. Prepare still does its own rewrite first so ODBC sees the '?' text.

The setter comment and the Prepare doc comment need rewording to match. The test should prepare, change par.Value to 2, run again, and check that only order_id 12 comes back, not the earlier "10,11".